Two settings classes, one in CalviNor.Utils and one in MOHID.Studio.Configuration, each carry their own identical XML save/load code, including the fallback that writes defaults when the file is missing or unreadable. The behaviour should live in one shared place so both classes stay consistent and future settings classes can reuse it.

Today each Configuration class builds an XmlSerializer in Save and writes itself to DefaultConfigFile. CurrentConfiguration keeps the result in a static config field. On first access it deserializes the file into that field. If anything throws, such as a missing or malformed file, it catches Exception, creates a new Configuration, saves it and returns it. That fallback instance is not stored in config, so a later call tries the file again. The two copies differ only in the concrete type, so the logic belongs in a shared helper in CalviNor.Utils where ConfigurationBase already sits.

I'll add a static Save(object, file) that serializes with settings.GetType(), not typeof of a parameter. That way the real type is written. I'll also add a generic Load<T>(ref T config, file) constrained to class, new(). Passing the static field by ref keeps the caching while each class keeps its own field. I'll keep the existing behaviour exactly, including the fallback not being cached. MOHID.Studio no longer needs System.Xml.Serialization. The other file probably needs checking for the same using. A test should pin down three things: a missing file gives defaults and writes that file, a saved file reads back, and the kept instance is reused.